The discount and bill-recalculation paths in the calculation code call the master manager's Update with named arguments cok and cok2. This ties them to parameter names that are probably being reworked in the manager refactor now under way. That refactor also moves callers elsewhere to Manager-qualified access. These call sites need to build against the manager as it now stands while still passing false for both flags, so that master updates are unchanged.

There are four places in this calculation code that build the master update command. Two take `master` and two take `posSale.master`. Each calls `Manager.MasterManager.Update` with `cok: false, cok2: false`, then queues the result in `SQLStringList` if it is not null. Named arguments bind by name, so any rename of those parameters breaks these callers even when the meaning stays the same. The manager layer is being reshaped, and other files are moving to `Manager.`-qualified calls, so these names are probably not stable. In the pos-sale code, `Update(posSaleParam.master, true, false)` already passes the flags by position.

I could swap in whatever the parameters are now called. That would keep the same fragility, so I'll pass the flags by position instead. Both values are false, so their order does not affect these four calls. What I still need to check in the signature is that the two boolean parameters come right after the master and are not separated by some other optional parameter. Otherwise the position of each value would change which parameter it binds to. A test should confirm that the discount and recalculation paths still produce the same master update command, with both flags false, and that it is only queued when not null.